Every input popup, including the heat-draw template picker, repeats the same boilerplate: an empty name override, a close override that only hides, and a null check around queuing the callback. Popups should carry only their own logic, and behave exactly as before.

Today the template picker overrides getName to return an empty string and overrides closePopup just to call hide(). callCallback closes the popup and then, only if __callback is non-null, queues it through ISEventProcessor with _ok and either __selected or an empty string. The tricks, matching, score, upload-image and force-rank popups repeat the same three pieces almost word for word. The cause is that each popup has to supply these defaults itself.

I will remove all three pieces from each popup rather than build a helper in one popup. For that to work, ISPopupModule probably needs an empty-name getName default and a closePopup that hides. ISEventProcessor.QueueEvent must accept a null callback and do nothing with it. Both still need a check, or popups opened without a callback will throw. A test should open the picker without PARAM_CALLBACK and close it without error. A second test should confirm that OK delivers the selection, that cancel delivers false and an empty string, and that the popup hides before the queued callback runs.